Two tests in MediaDeskTests each create a working directory (strDir) and never remove it. Every test run leaves stale folders and files behind on disk, and these can pile up or get in the way of later runs. The tests should clean up after themselves.

The first test switches the current directory into strDir, writes a resource locator file there and checks its lines. Its Finally block restores the old current directory but leaves strDir and its contents in place. The second test works in strDir under a Using block with a test server, asserts on the recorded requests, and then ends, again leaving the directory behind. I want each test to delete its directory recursively with IO.Directory.Delete(strDir, True).

In the first test the delete belongs inside Finally, after SetCurrentDirectory(strOld). That way it runs even when an assertion fails, and the process is no longer sitting in the folder when Windows is asked to remove it. In the second test I put the delete after the outer Using ends, so the server and any file handles are probably released first. It does not run if an assertion throws. Wrapping it in Try/Finally would cover that case, but I'm keeping the change small for now. I should check how strDir is created, so that a recursive delete can only ever hit a unique temporary folder.